The annotator toolbar leaks GDI resources. Each time the brush colour changes, or a color button or shape button is refreshed, a new System.Drawing bitmap is rendered, converted for the WPF button image, and then dropped without being released. The image-attributes object used while compositing the button image is never released either. In a long session with many colour changes, GDI handles and memory keep growing. The toolbar should behave the same as it does now while releasing these intermediate objects once they have been used.

When the colour changes, the code calls render_button, casts the result to Bitmap, and passes it to ImageAPI.BitmapToBitmapImage to set the Image of color_1, color_2 or shape_1. This happens in three brush-mode branches and in a separate method that takes a colour cc. The Bitmap is never disposed, so its GDI handle lives until the finalizer runs. Inside the rendering routine, the graphics object, the intermediate image and the background bitmap are already disposed, but the ImageAttributes used for the draw is not. The leak grows with every colour change.

The fix is to dispose each intermediate bitmap right after BitmapToBitmapImage returns, and to dispose the ImageAttributes right after the image that uses it is disposed. This relies on BitmapToBitmapImage producing an independent WPF image, probably by copying the pixels through a stream, rather than keeping a reference to the GDI bitmap. I still need to check that helper. If it wraps the source lazily, the button images would break. I am adding explicit Dispose calls instead of using blocks to keep the early-return structure intact. In the COLOR1 and COLOR2 branches, the Dispose call goes before the return. The same pattern exists in the sibling annotator class, so I am making the same changes there.

A test should change colours repeatedly in COLOR1, COLOR2 and SHAPE modes and check that the button images still render correctly and that the process GDI object count stays flat. If the count still rises, the helper is not copying and needs a closer look.